The controls in BelneLia.APED.Controls no longer compile consistently. They refer to gateway types through old namespaces and aliases such as ApedGateway. and BelneLia.APED.Gateway, and they compare property changes against enum members that are named differently from file to file. The controls should resolve these shared types the same way everywhere and use one property-change type member, so the project builds and every control filters pending changes the same way.

This compound tab control imports BelneLia.APED.Gateway and declares myDBCompound, along with the parameter of PopulateGlobalPropertiesFromCompound, as ApedGateway.IDbankCompound. When it walks myAllDBIdentifierValueList, it checks for ApedPropertyChangeType.IndividualProperty. The other controls use ApedChangeObject.Property, ApedChangeType.Property or ApedChangeMessageType.PropertyChange for the same check. The sibling controls are being moved to ApedPropertyChangeType.Property, with the type names written bare. So the types are probably meant to resolve from BelneLia.APED.Controls or an enclosing namespace, and that still needs a look. I drop the stale using and the ApedGateway qualifier here and switch the comparison to ApedPropertyChangeType.Property. That way this control agrees with the pure, pair and other tabs.

I could add a namespace alias to keep the old qualified names compiling. That would preserve the mismatch the other files are removing, so I'm not doing it. The one real edge case is whether Property covers the same changes that IndividualProperty did. If it is broader or narrower, the identifier/global filter on bIdentifier and bGlobal would pick up different entries. I need to confirm that enum's members. A test should feed a list that mixes property and non-property changes, some flagged identifier or global. It should check that only property-type entries with either flag set are handled, and that PopulateGlobalPropertiesFromCompound still accepts an IDbankCompound.